The two-player co-op test, where each player accepts a character, leaves the home base and uses an ATM with its own input, only runs with the default screen layout. It should also run with the "Split" screen mode, where each player has its own view from the start of the level. That way split-screen co-op gets the same end-to-end coverage, and the test confirms which mode is actually in effect.

Right now the test is a single Fact. It starts from GameStart.ToMainMenu, quick-starts, starts a two-player game, and walks both players through character select and ATM use while asserting that no exception is logged. It never touches gc.sessionDataBig.splitScreenMode, so it only covers whatever the default layout is. In Split, player 1's view (CameraS1) shows its pointer from the first frame of the level, which may change how clicks on world-space buttons resolve. That path has no coverage today.

I'll turn the Fact into a Theory with two InlineData values, "FullAndSplit" and "Split". The string gets written into sessionDataBig.splitScreenMode before PressedQuickStart, so the menu and the level both see it. Parameterizing reuses the whole scenario instead of copying a long test. Once player 1 has walked to the ATM and pressed interact, but before the first button click, I'll assert that gc.splitScreen equals whether the mode is "Split". This pins down that with "FullAndSplit" the screen is not split at that point, and that with "Split" it is. Without that check, a Split run that quietly fell back to a full screen would still pass. The rest of the flow stays the same for both modes.